The enum option converter matches input text against the QcText attributes of each enum value. When two names share one value, only one name's attributes are ever checked, so texts on the other name are not recognised. Every name's texts should match, giving the shared value.

The converter loops over Enum.GetValues(typeof(T)) and finds each value's member with GetMember(v.ToString()).First(). When several names share a value, GetValues yields that value once per name, but ToString resolves every copy to the same single name. Attributes on the other names are never read, so their QcTextAttribute texts and descriptions are lost. The fix is to walk the enum's fields rather than its values, take the value from field.GetValue(null), and read QcTextAttribute and DescriptionAttribute straight from that field. The same name-versus-value mix-up exists in the text lookup, the string-to-enum parser, OptionIdManager and the reserved-word table, so I am moving them all onto one shared helper that lists every field.

The comment says the first declared member wins when two share a text. I still need to check that the helper returns fields in declaration order so that rule holds. A test should use an enum with two names for one value, each carrying a different QcText, and check that both texts convert to that value.